The tutorial controller keeps several private boolean fields for tracking which step the player is waiting on, and three of them are misspelled: two say "Bakehosue" instead of "Bakehouse" and one says "Produciton" instead of "Production". The typos make the code harder to search and read, and they invite mistakes when someone adds a new step and types the correct spelling. The fields should have correctly spelled names. Tutorial behaviour must stay exactly as it is today, with every step still firing at the same moment.

The Tutorial MonoBehaviour drives its steps through a set of private bool flags declared together near the top of the class. The next-step method turns a flag on when a given panel is reached, and the per-frame checks poll game state while the flag is set. Three flags are misspelled. awaitingBakehosueClick is set on step "3" and cleared once gui.viewing is the bakehouse and the player is its primaryOwner. awaitingBakehosueHire is set on step "4" and cleared once the bakehouse's Work component has employees. awaitingProduciton is set on step "10" and cleared once Production.currentProduction has entries, after which panel "10" is hidden and "11" is shown.

The cause is only typos in the identifiers. The logic around them looks correct. The fix is to rename each flag to awaitingBakehouseClick, awaitingBakehouseHire and awaitingProduction, and to update every read and write of each one. Each flag appears in the declaration, in the if-guard, where it is cleared inside that block, and where it is set in the step method. If any one of these is missed, the build fails.

I considered adding properties or an enum of tutorial states instead of separate flags, since the long list of awaiting* bools suggests that refactor. That would change control flow and is far larger than the problem calls for. A plain rename leaves the structure alone and keeps the change easy to review. The other flags in the same declarations, such as awaitingCartClick, awaitingFlourPurchase, awaitingOffload and awaitingSupervise, stay unchanged.

Because these fields are private, and Unity only serializes non-public fields that carry an attribute, renaming them probably does not affect any scene or prefab data. I should still check that no reflection, SendMessage strings or other scripts refer to these names. The compiler will flag any missed use within the file, but it will not catch string-based references. The conditions inside each check, such as the ownership comparison and the employee count test, stay exactly as they are. So do the UI text, the Next button enabling and the coroutine call.

There is little to unit-test in a rename. A play-through of the tutorial should confirm that buying and viewing the bakehouse still advances past step 3, that hiring a worker still completes step 4, and that starting production still moves from panel 10 to 11. A project-wide search for "Bakehosue" and "Produciton" that comes back empty in code would confirm the cleanup is complete.